When a test uses alpha special results and a record has a SpecialResult but no ResultEnteredDate, the clinical range lookup fails with an exception because it reads the missing date. Without an entry date there should simply be no clinical range, never a crash.

The condition that decides whether to look up a ClinicalRangeAlpha returns null only when both hold: there is no usable special result (useSpecialResult is off or SpecialResult is empty), and either Result is empty or ResultEnteredDate is null. When useSpecialResult is on and SpecialResult is non-empty, the first part is false, so the code calls GetMatchingClinicalRange and reads ResultEnteredDate.Value even if the date is null. The comment admits callers must set the date in that case. Nothing enforces it, so a missing date throws.

Rather than substitute a default date, I make a null ResultEnteredDate short-circuit to no range in every case. The condition becomes "no usable special result and Result is empty", or "date is null". Because && binds tighter than ||, no parentheses are needed, though a reader should check the precedence. The other cases behave as before, and the comment needs to match the new rule. A test should cover useSpecialResult with SpecialResult set and no date, which should return no range without throwing, and the same case with a date, which should still call the lookup.